When a diagonal wall is split and the wall detail dialog opens for one of the resulting pieces, only the length box is locked. The wall name, X and Y coordinates stay editable. Changing those would move or rename a piece that the split has already placed. In that flow the dialog should lock every placement field: name, X, Y and length. It should still allow editing properties such as the axis code and the joint type.

In the diagonal-wall split scenario, the test opens FrmWallDetail for a split piece and currently checks only that txtWlen is disabled. It then sets txtJikuCode to "G208", chooses index 2 in cmbSetsugo, and clicks btnExec. The problem is that cmbWname, txtWx and txtWy are left enabled. A user could then shift or rename a piece whose position the split geometry has fixed, and the recalculated totals would no longer match. The form's code that sets these fields' enabled state in split mode still needs a look, and it probably has to disable all four fields together.

For the test, I compute one flag inside the dialog callback: true only when none of the four controls is enabled. I assert it after the existing checks on the saved rows and the "斜め壁の登録が完了しました。" message. I assert it there rather than inside the callback, because a failed assertion inside the callback could get caught by the dialog plumbing and never reach the test. The test should also confirm that the axis code and joint type can still be edited and saved, and it already does this by setting them and executing.